The gesture library fails to load properly on machines whose locale uses a comma as the decimal separator, such as French. The stored point coordinates get misread there, so shapes are not recognised. The library file should load and save the same way in every locale, so that recognition works everywhere.

Right now Gesture_Library parses each point's x and y with Convert.ToDouble using the current culture. AddGesture writes the numbers by plain string concatenation, which also follows the current culture. The shipped GesturesLibrary.txt probably uses dots for decimals. Under fr-FR, a dot is not the decimal separator, so the parse goes wrong and LoadLibrary misbehaves. I am pinning both directions to CultureInfo.InvariantCulture: the ToDouble calls, and e.x/e.y.ToString on write. That gives one file format no matter the locale. Fixing only the reader would still let a French machine save comma-separated numbers. While I am in the writer, I am also guarding against a row loaded with an empty point field, whose Points may be null.

For the test, EveryLibraryShapeIsRecognisedAtAnySizeAndPlaceAndAStraightStrokeIsNot will switch CurrentCulture to fr-FR around LoadLibrary and then restore the previous culture. The existing count of 12 and the per-row recognition checks then confirm that parsing is culture-independent.